The bonus-loot event only looks at the first 19 character types when it picks victims of the targeted category, both when it starts and when it ends. If victim types are added or reordered, new victims are silently missed. The loop should cover every victim type the game defines.

Right now both AddSpecialLoot and EndEvent loop i from 0 up to, but not including, 19. Each pass casts i to CharacterType, reads VictimDataBase.Instance.Rows for that type and compares its _VictimCat with m_oLootBonusList.m_eVictimcat. The literal 19 has to match the number of victim types by hand, so any type added past it never gets the bonus. I'll bound both loops by the sentinel CharacterType.____LAST_VICTIM_TYPE cast to int instead. That ties the range to the enum, and both the start and end paths use the same bound, so loot that is added is also removed.

Edge cases: the sentinel must sit directly after the last victim type in the enum, and the victim types must start at 0 with no gaps. Every value below the sentinel also needs a row in VictimDataBase, or the Rows lookup fails. I still need to check that in the enum and the database. A test should start and end the event for a category that includes a victim type past index 18. It should confirm that type gets the bonus loot and then loses it.